When a test-centre registration is saved, whether typed in fresh or taken from an e-application, only the vital fields reach the registration row. These are the name, date of birth, mobile, programme, centre, date and payment. Everything else on the form is dropped: phones, permanent and local addresses with their PINs, the parents' details, board, percentage and teachers. Those details have to survive the save, with the same casing rules the regular registration editor applies, and blank boxes or placeholder text must leave the columns empty instead of storing junk.

Both save buttons, TCRegNew's Button11 and eAppsN's Button11, hand off to the offline entry's Vital routine. Vital numbers the registration, inserts the row and assigns the SID. That insert carries only the core fields, so after a save the registration row has the candidate name and mobile but nulls for the father's other details, addresses, board and teachers. This is true even when the e-application mirror supplied them. The existing tests in this file only check candidatename, sid and candidatemobile on the registration row, so nothing has caught the gap.

I don't want to widen Vital, because the offline entry shares it. The plan is a shared SaveDetails(form, regno) in regentry that runs right after Vital returns the number. It issues a single update on the registration row for all the remaining columns. It will look controls up by name on the form, and for PIN fields that are split into digit boxes it will join them with the existing Joined helper. It applies RegEditN's casing rules: upper for addresses and father/mother office fields, lower for emails, proper case for city, state and mother name. Empty strings and placeholders like "LINE 1" or "PHYSICS" become DBNull so blank fields stay null. Both forms call it, and their doc comments need updating to mention the step.

Edge cases matter for the tests. In the TCRegNew path I'll type lowercase values and a single digit into the permanent PIN box. The father name should still come out proper-cased, which presumably the club step or Vital handles, so I expect "Suresh Kumar", "12 GANDHI ROAD", PIN "6", board CBSE, maths teacher "R Iyer" and a lowercased mother email. I also want to assert that untouched fields, like localaddress1 and physics, end up null. That shows placeholders and blanks aren't stored.

For the e-apps path, the seeded ctablemirror row needs the extra columns too: fathername, permanentaddress1, localpin, board and physics. Then the e-apps test can confirm that values loaded from the mirror make it through to the registration. The address should be upper-cased to "4 PARK STREET", and the 6-digit local PIN and the physics teacher should stay intact. Each of these can be one concat query comparison so that a single failure message shows every field at once.